In raw mode the port class keeps received bytes in a list. The socket's thread appends to that list while the application's thread takes bytes from it or clears it, and nothing coordinates the two. A transfer that reads byte by byte during traffic can therefore lose bytes, see them twice, or hit an exception. Reading, clearing and filling the raw receive buffer should be reliable under concurrent use, and the read's return value should keep its current meaning.

When TDSLib is off, the receive handler drains Srv.ByteReceived() in a loop and adds each byte to ByteRecBuff, a plain List<byte>. The read method checks Count, takes index 0, does RemoveAt(0), and returns the remaining count plus one. ClearBuffer calls Clear(). These run on different threads: the handler runs on the socket's thread, and the reads and clears come from whoever polls. The check-then-take sequence and the list operations themselves are not atomic. A concurrent Add that resizes the list, or a Clear that lands between the Count test and the index access, can corrupt the list or throw. The new frame-based transmission code is about to read this buffer heavily, so the race matters now.

The smallest fix is to lock on ByteRecBuff around all three accesses: the read's whole check, take and return sequence, the Clear, and each Add in the handler. That keeps the read's return value exactly as before. It is the queue length before removal, or 0 when nothing is queued. I lock per byte in the handler rather than around the whole drain loop, so a reader never waits on socket I/O. The TDSLib path through CharRcv is left alone. A swap to a concurrent queue would also work, but it would change the index-based code and the count semantics. A test should fill the buffer from one thread while another reads and clears. It should confirm there are no exceptions, that no byte is read twice, and that bytes come out in order.